Hit-testing on the linear gauge gives wrong results on devices whose screen density is not 1. When a Xamarin.Forms point from a touch is passed to GetValueForPoint or NeedleContainsPoint, the native control reads it as if it were already in pixels. As a result, the reported value is off and needle hits are missed or misplaced. These calls should treat the point correctly at any density, the same way the bullet graph and radial gauge are meant to.

Right now, the three hit-testing members of IXamLinearGaugeImplementation (GetValueForPoint and both NeedleContainsPoint overloads) do the same thing. Each converts the Xamarin.Forms point with XFAPIConverter.ConvertInternal, passes the result through APIConverter.Convert into the native point type, and hands it directly to NativeElement. Nothing along that path scales the point. Xamarin.Forms coordinates are device-independent units, and the native gauge probably works in physical pixels. That mismatch would explain why results drift as density increases. The radial gauge already wraps its NeedleContainsPoint point in ToPixelUnits, so the missing step in the linear gauge is the conversion to pixel units.

The fix is to wrap the converted native point in XFAPIConverter.ToPixelUnits in all three members. I am not scaling the native result, because these members return a value or a boolean. The only thing that needs scaling is the input point. Both NeedleContainsPoint overloads need the wrap, because the isFinger overload is easy to forget. The existing doc comment should also be updated so it says the point is converted in pixel units.

The same gap shows up elsewhere. The bullet graph's GetValueForPoint and the radial gauge's GetValueForPoint both skip the pixel conversion, even though the radial gauge's NeedleContainsPoint does it. I will apply the same wrap to those two and update their comments, so every gauge behaves consistently.

A test should use a density other than 1 and check that a point at a known tick gives the expected value. It should also check that a point on the needle returns true from NeedleContainsPoint, with and without isFinger. At density 1 the results should not change.